Dealing from a full deck is not properly random. With two cards, the same card always comes first after a reset, and recycled cards come back in a predictable order. The shuffle should give every order a chance, including when used cards are recycled, so play stays varied.

Both shuffles build m_UnusedCards by inserting each card at Random.Range(lower, m_UnusedCards.Count). Unity's integer Random.Range excludes its upper bound, so a card can never be inserted at the end of the list. With two cards, the first insert lands at 0, and the second has only index 0 to choose from. The result is always the reverse of m_Cards. The recycling loop has the same flaw: with minRange as the lower bound, recycled cards never reach the tail. Widening the upper bound to m_UnusedCards.Count + 1 makes every slot, including the end, reachable, which is what an insertion shuffle needs. An empty list still yields index 0, and the minRange floor still keeps leftover unused cards in front.

PaintingManager uses the same insertion pattern in both its reset and recycle paths, so it needs the same fix. Tests should use two items and loop over Reset many times. They should assert that either item can come first. They should also assert that a recycled deal sometimes keeps and sometimes changes the first item.